The run scene has no test showing that its road hazards and pickups work together. Enemies and spikes should cost a heart, a heart pickup should restore one, a banana should be there and then be gone once the hero reaches it, and the capturing flower should offer a break-free bar that the player can tap out of. When the player does not break free, the flower should end the run and the hero should stay dead. Today the flower sits in the last tier of the road, so a short run never meets it.

The road pieces place what each tier holds. Today start has an enemy and a heart, normal has an enemy, spikes and a banana, and difficult has the flower, an enemy and spikes. A run that checks all of these in one pass has to wait until the difficult tier for the flower. I would rather not lengthen the run, so I move the flower into the normal tier: banana at 10, spikes at 24, flower at 38. Difficult becomes enemy, flower, spikes, and the doc comment on Road has to say the same. There is also a problem with the flower itself. SFFlower.PlayerFail sends "Over" to the player and destroys the component, but it never clears isAttacking. Whatever reads that flag probably goes on treating the hero as captured, which could keep it moving after death. I reset the flag before the Destroy.

The test drives one session on fixed waits. It reads GameManager/Life and expects Heart2 hidden after the enemy, shown again after the heart, and hidden again after the spikes. It expects the banana to be present and later gone ("error: no object Banana"), then the BreakFreeBar(Clone) to appear. Fourteen taps should free the hero, and the camera should get past x 140. A second run never taps. After about 22 seconds the ReviveMenu must show, and the Main Camera x must be the same one second apart. That equality is what pins down the PlayerFail fix. The waits depend on the new placements, so they are fragile if the layout moves again.